The generated MemoryPack glue for `Beyond.Gameplay.Actions.StopPause` has `Deserialize` methods whose `value` parameter does not carry the same `scoped` modifier as the member it overrides or implements. The MemoryPack formatter base class, and probably the packable contract, declare that parameter as `scoped ref`. The compiler rejects the mismatch, so this wrapper cannot be built. Every `Deserialize` signature here should agree with what MemoryPack declares. Reading a `StopPause` should then behave exactly as it does now. The same problem affects the sibling `*ForMemoryPack` wrappers and formatters, and they need the same fix.

There are three `Deserialize` entry points here. The first is the override in `Beyond_Gameplay_Actions_StopPauseFormatter`, which gets the wrapper's formatter and builds a new `Beyond_Gameplay_Actions_StopPauseForMemoryPack`. The second is the static `Deserialize` on the wrapper, which returns a null wrapper when `reader.ReadIsNull()` is true. The third is the private nested formatter's override, which just forwards `ref reader, ref value` to that static method. All three declare `value` as plain `ref`. MemoryPack's `MemoryPackFormatter<T>.Deserialize` probably declares it `scoped ref`. An override that drops `scoped` gets a scoped-mismatch error, so the two formatter overrides have to change.

The static method needs `scoped` as well, for two reasons. It is likely the member the packable contract expects with that exact signature. Also, the nested override will pass its now-scoped `value` into it alongside a `ref MemoryPackReader`, which is a ref struct. If the callee's parameter is unscoped, the compiler has to assume the ref could escape through the reader, and it reports a ref-safety error at the call site. Marking every level `scoped` keeps the chain consistent. I am not adding casts or copying into a local, because the modifier only states that `value` is not captured, which the bodies already respect. The generic-argument spelling, `?` annotations, attributes and method bodies all stay as they are.

The other generated wrappers in this family need the same edit, and I should still check any hand-written formatters for an unscoped `ref`. The first check is that everything compiles cleanly. A round-trip test for `StopPause` should then confirm that serializing and deserializing a value still reproduces it. It should also confirm that a null marker still produces a null wrapper without reading any further data.